The elements-per-curve value in a part's meshing parameters does nothing when the part is meshed with Netgen or Gmsh. Curved geometry such as a cylinder comes out just as coarse whatever the user sets, because only the max size governs the mesh. The setting should control how finely curved surfaces are resolved under both meshers, consistently. Users expect raising it to refine curves below the max element size, as it does with the other tools that honour it.

Today the Netgen runner builds its argument string from maxH, the second-order flag, the transfinite file, the min size, the two optimize-step counts, the quad-dominated flag and the sizes file, then stops. ElementsPerCurve from the part's meshing parameters never reaches the mesher program. The Gmsh script likewise sets MeshSizeMax and MeshSizeMin but not curvature-based sizing. So the only lever is the part's max size. I'll append the curvature safety as one more positional argument after the sizes file name, taken from _controller.GetPartMeshingParameters(part.Name, null).ElementsPerCurve and formatted with MesherRunnerTools.Format like the other numbers. The header comment describing the argument layout needs to list it as well. The mesher program that reads these arguments has to be updated to read this trailing value, and that still needs checking.

For Gmsh the meaning differs. Gmsh's MeshSizeFromCurvature counts elements per 2π, while our setting is elements per radius of curvature. So I convert by multiplying by 2π and rounding to an integer rather than passing it through unchanged. The test should import a cylinder and mesh it with both meshers at ElementsPerCurve 1 and then 4, asserting that the element count rises. The existing max-size test can host this, renamed to reflect that it now covers both controls.